In the report window, right-clicking a results table offers "Show Graph", but choosing it does nothing. Users who want to see how the tabulated values change along the river currently have to export to Excel and build a chart themselves. Choosing "Show Graph" on a table should draw a line chart over the table, titled with the current tab. It should plot each numeric column that sits to the right of the River Mile column against river mile. The chart should then offer "Return to Spreadsheet" from its own menu, so users can switch back to the table easily.

Right now `mnuShowGraph_Click` has only a summary comment and an empty body. The comment describes what it should do: draw the table as a chart named chtGrid over it, so the popup menu then offers Return to Spreadsheet. The same region also holds the Copy, Print and Excel handlers for the popup. Print and Excel branch on whether `mnuPopup.SourceControl` is a `FlexChart`, and for tables they fall back to `Output`; Copy draws whatever control is under the menu. I am taking those three handlers out of this file. Before I do, I need to confirm they are handled elsewhere, probably in shared popup code. Otherwise Copy, Print and Excel stop working here.

For the graph, the source control is the grid under the menu, so I cast it to `MyFlexGrid`. First I find the x column by matching the header row against "*River*Mile*". I scan from the last column down to the first, so the leftmost match wins. If no column matches, I exit quietly. A table without river miles simply has nothing sensible to plot, and an error message would only confuse the user.

Next I call `HideChart()` so any earlier chart goes away, and create a new `FlexChart` as `ThisChart`. It takes the name chtGrid, the grid's bounds and anchor, and `mnuPopup` as its context menu, so the menu logic recognises it. The chart type is line-with-symbols. `SetupChart` gets the selected tab's text as the title and "River Mile" as the x-axis title. I reverse the x axis, because river mile counts down toward the mouth and the chart should read in downstream order. I could have bound the chart straight to the grid's data. However, the cells mix text and numbers, so I build a list of `clsChartData` per column instead. The binding uses "X" and "Y", and the first column's cell serves as the point label.

Every column to the right of the river-mile column becomes a candidate series. Columns to its left are treated as identifiers and skipped. I walk data rows starting at `Rows.Fixed`, and I add a point only when both the river-mile cell and the value cell are numeric. That way blanks, dashes and subtotal text drop out. A column with no points gets no series, so text-only columns do not clutter the legend. Headers may contain line breaks, so I replace vbCrLf with a space before using one as a series name.

The chart goes into the grid's parent and is brought to the front, so it covers the table exactly. The whole body sits in a Try/Catch that reports through `ErrorMsg`. That covers the odd case where the source control is not a `MyFlexGrid`, and also any conversion surprise.

To test this, I would use a table with a River Mile column plus several numeric columns. The chart should show one series per numeric column on a reversed x axis, and rows with non-numeric cells should be omitted. A two-line header should appear as a single-line legend entry. A table without River Mile should do nothing. The popup on the new chart should offer Return to Spreadsheet. Copy, Print and Excel should still work from both tables and charts.